In the UWP popup plugin, ShowSimplePopup takes a shouldDismissPrevious flag, but the flag does nothing: a dialog already on screen stays open. Calling it with the flag set should close the previous popup before the new one appears, so callers can replace an outdated message instead of stacking or blocking on it.

Right now ShowSimplePopup builds a MessageDialog, wires up its buttons and simply awaits messageDialog.ShowAsync(), ignoring shouldDismissPrevious. The class keeps no reference to anything it has shown, so it has no way to close an earlier dialog. UWP gives no close method on MessageDialog itself, but ShowAsync returns an IAsyncOperation<IUICommand>, and cancelling that operation dismisses the dialog. So I'll keep the last operation in a private field and call Cancel() on it when the flag is set and the field is non-null.

Cancelling makes the await of the older call throw OperationCanceledException. Since the method is async void, an unhandled exception there would probably crash the app, so I catch and swallow it. In finally I clear the field only if it still points at this call's operation, so a dismissed dialog finishing late can't wipe out the reference to the newer one. A test should show that a second call with the flag set closes the first dialog without throwing. It should also show that a call without the flag leaves the earlier dialog alone.